The versus configuration screen's code is hard to read and review. Parameters and loop counters have opaque names such as cId, index1 and index2. The per-role loop is bounded by a bare literal 2. Nearly every widget, entity and manager access is wrapped in a cast that restates a type the field probably already has. I want this screen cleaned up the same way as the neighbouring menu screens, with descriptive names and no needless casts, and its behaviour left exactly as it is now. That makes later fixes to the layout and the selection-panel logic easier to read.

Today reset_session takes an int named cId. It resets the session, sets the current player and the character slot for participant 0, and configures a human controller on participant 0 with that id before joining. When the layout is built, it wires avatar selections and covers into the two config frames and names the two selection panels char_selection_1 and char_selection_2. It adds the ready icons and status colours inside a try, then picks status texts from whether each panel's GetControllerId() is -1. Almost every one of those accesses goes through an explicit cast: children_list to List<Gui.Element_s>, pSelectionList entries to Widget or CharacterSelectionPanel, entities entries to MenuScreen.MenucontrollerEntity, and Helpers.controller_icon_manager to ControllerIconManager. The refresh path loops index1 from 0 while below 2. For each value it fetches the controller and the panel named char_selection_{1+index1}, and it has an inner index2 loop over the members of side 0.

The need is readability, not a bug fix. The casts bury the real calls, and the names say nothing about what they index. The outer loop walks session roles, and the literal 2 hides that. I will rename cId to controllerId, and update the doc comment to match. The outer loop variable becomes role, bounded by GameSession.RoleCount. The inner one becomes memberRole, because it indexes GetConfiguration(0, …) over the member count. The neighbouring screens are being tidied the same way, with flag and layer_by_name renamed and their element_list casts dropped, so this keeps the files consistent.

I could instead keep the casts and only rename, but the casts are the larger part of the noise. The safe rule is to drop a cast only where the declared type already is the cast target. Otherwise a downcast becomes a compile error, and an upcast to Widget could switch which member binds. I need to check the declared types of children_list, pSelectionList, pPlayerStatus, entities and controller_icon_manager. If one is still declared more loosely, I keep that one cast rather than change the declaration in this pass. I also need to confirm that name and color on the panel and status types are not hidden with new, so that removing the Widget cast still sets the same member. The cast on the GetWidget result in the refresh loop stays, because that lookup probably returns a base widget type.

For the loop bound I must verify that GameSession.RoleCount really equals 2. The body builds the widget name from 1 + role. A larger value would look up a char_selection_3 that update_gui never creates, and then characterSelectionPanel would likely be null. That coupling is already noted in the comment beside the lookup, and I keep that comment.

Some things look odd but stay outside this pass. The second frame's avatar selection indexes its children_list with index1, not index2. Both branches of the pSelectionList[1] check in the else path produce the same text. I carry these over exactly so the pass stays behaviour-neutral, and any change to them would need a separate look. Only what the code reads like should change here. The try/catch around the ready-icon wiring and the blink jobs are likewise unchanged.

A test should pin down that reset_session still passes its argument through as the controller id for participant 0 with the "default" configuration, and then joins participant 0. It should check that update_gui still names the panels char_selection_1 and char_selection_2. After a refresh, each panel whose role has controller -1 should end up available, and the character slots of side 0's members should be marked ignored, just as before.